The scheduler manager page is hard to read and maintain because its local names say nothing. The grid helpers take a parameter named like a member field. The module grid refresh uses val through val7 for values that each mean something specific, and a local called Name that hides the page's own Name property. The comment on CellSet also says Save and Adapt are never switched off, which may not be true. I want clear, consistent names, in line with the sibling scheduler pages, and accurate comments, while the grid's display and behaviour stay exactly the same.

The module grid refresh in GuiSchedulerManager builds rows and columns once, when the grid is empty. On every call it then fills each row from JSeqCon getters, with a switch on Module_Type for each of columns 1 to 4. The results are stored in locals named val, val2, val3 and val4, and then val5 to val7 for the PM-only cells. To learn what any of them holds, I have to read the getter inside its switch. Row headers are built from two strings, Name and Module_Name. Name matters most, because the page derives from PageBase, which is probably a Control, and a local called Name hides the inherited Name property inside that method. That is easy to misread and easy to break later.

The helpers GridViewInit and GridViewColorReset take their grid as a ref parameter named m_dgv. The m_ prefix is used for fields everywhere else in this class, such as m_MODULE_GridView and m_CM_NUMBER. So inside these helpers m_dgv looks like a field, not the argument that was passed in. I will rename it to grid. Callers pass the grid by position with ref, as the utility page does with GridViewInit(ref m_UTILITY_GridView). A parameter rename therefore does not affect them, unless some caller uses a named argument. I will search the partial class and the other pages for that before I finish.

For the refresh locals, each name will describe the column it feeds. Column 1 becomes placePriority, column 2 pickPriority, and the PM flags and timer become clearClean, skipProcess and processTimer. Columns 3 and 4 need more thought. Column 3 holds the slot count for CM, BM and PM, and the finger count for TM. Column 4 repeats the slot count for CM and BM, uses the process wafer count for PM, and repeats the finger count for TM. A name taken from any one getter would be wrong for some of the rows. So I will use sizeCount and depthCount, names that say which capacity role the column plays, and leave the existing comments to explain how each type maps to it. For the headers, Name and Module_Name become rowLabel and moduleName. The sibling flow-info page is getting the same pair and the monitor page is getting rowLabel, so all three pages will use the same row label term.

I am not going to restructure anything. The four switches could be merged, and the duplicated row-building loops could become one helper. But that would change control flow in code whose row order and Module_Type codes (0 for CM, 1 for BM, 2 for TM, 3 for PM) must stay in step. I want this pass to be purely about names. The redundant Module_Type == 3 checks inside the PM-only else branches stay as they are, renamed only.

I will also correct the CellSet summary. It currently claims Save and Adapt are only ever switched on. The new wording will say they are enabled here and disabled again by saving or applying. Before I commit to that wording, I will check that the save and adapt handlers really do turn the buttons off, so the comment matches what they do.

A test should pin down that nothing visible changes. Headers should still read "CM1[" plus the module name plus "]", and likewise for PM, TM and BM rows. Cells 1 through 4 should show the same getter results for every module type. PM rows should still show ON or OFF for clean-out and skip, plus the process timer, while non-PM rows leave columns 5 to 7 blank. The grid's font, header height and double buffering after GridViewInit should also be unchanged.